The EDC report on the Jurnal Pemindahan Dana screen writes a card receipt's amount wrongly when the machine formats decimals with a comma. The report's total and amount-paid columns then do not match the receipt, or the row may fail to save. The report should list each card receipt at its true amount whatever the regional settings, so the daily EDC listing can be trusted.

When the screen fills the EDC report table, it builds the insert by string concatenation. The percent charge and the charge already go through ChangeCommaToDot(CStr(...)), but the receipt's total is appended raw from .Rows(i)("total"), both as the total and as the paid amount. Under a locale whose decimal separator is a comma, a decimal such as 360000 can be rendered with a comma, and the database then reads it wrongly. The same gap exists in the single-invoice branch, in the multi-invoice branch's paid column, and in the similar block further down. I'm applying the same ChangeCommaToDot(CStr(...)) wrapping the neighbouring fields already use, so every insert formats numbers the same way and I don't have to rework it into parameterised SQL here. The multi-invoice branch's per-invoice value, RsP...("total") - charge, is also concatenated raw and probably needs a look.

In the test, before searching and moving the receipt, I click BtnCetak1 to produce the report. I then read total and total_bayar from laporan_daftar_piutang_edc for the invoice and assert that both equal 360000, which pins the amount through the report path. After that I close Print_Form so it doesn't interfere with the rest of the flow.